The ribbon's folder-scope toggles (all mailboxes, current mailbox, current folder, and the default of current folder with its subfolders) have no effect on which folders a report covers. Reports should scan exactly the folders the selected toggle describes, so users can narrow or widen a report without switching views. Separately, the generate button goes blank while a report runs instead of showing the loading animation, because the frame names no longer match the images. Finally, the licence message box should show the same "Talnelio Outlook Reports" caption that the ribbon uses.

The ribbon reads no folder scope from its toggle buttons yet, so the report context needs a way to yield folders that follows toggleButtonAllMailboxes, toggleButtonCurrentMailbox and toggleButtonCurrentFolder, falling back to the current folder plus its subfolders when none is checked. I'll read the active explorer's CurrentFolder once, when the selection is set, and assign a deferred function to the context's GetFolders so enumeration only happens when the generator asks. For the current mailbox I take the top-level Session.Folders and keep the one whose StoreID matches the current folder's. If none matches, the result is empty rather than an error. A small recursive helper yields a folder followed by all of its descendants, and it backs every branch except "current folder only". The new method has to be called alongside SetKeySettings before the generator starts, and ReportContext probably needs a look to confirm GetFolders exists with a matching type.

The animation bug is a naming mismatch. Both the initial frame at generation start and the timer tick build the image key as "loader" plus the raw index, which gives "loader0.png". The image list entries are presumably zero-padded to three digits, so I'll format the index with "000" in both places, including after the tick resets _animationIndex to 0. Fixing only one of the two lookups would leave the first frame or the cycling frames blank.

The caption constant TalnelioOutlookReports becomes internal so the expiration notifier's message box can reuse it instead of repeating the string.

Tests should check that each toggle state produces the expected folder set, that subfolders appear in the results, that the mailbox branch matches on StoreID, and that every index the timer reaches resolves to a non-null image.